The main window's code-behind is hard to read and maintain. The menu handlers still carry designer defaults like MenuItem_Click, MenuItem_Click_1 and MenuItem_Click_2, so nothing tells you which menu entry each one serves. Several locals have throwaway or misleading names (ss, taxTab, iif, testw). There is a stray double semicolon, and the main catalog's property CurrentiIfxMainCatalogFile has a typo in its public name. I want these names to say what they mean, with the typo fixed everywhere it is used. Behaviour must stay exactly the same, with no functional change.

Right now the window works, but the names in it mislead more than they help. The constructor builds the path to ifx_catalogs.txt in the working directory into a variable called ss, checks it with File.Exists and passes it to InitWithCatalogfile. The handler that opens the file dialog for loading a main catalog is MenuItem_Click. Closing the program is MenuItem_Click_1, and the About dialog is MenuItem_Click_2. Anyone reading the class has to open the markup to work out which is which. In the tab handling, the text tab is held in a variable named taxTab, which looks like a typo for text. The new-file and select-file dialogs are held in iif and testw, and testw reads like leftover test code.

The most important item is the property on the main catalog class, CurrentiIfxMainCatalogFile, which has an extra "i". It is public, and this window reads it when reloading from the same main-catalog file. I rename it to CurrentIfxMainCatalogFile on the class and in its assignment inside InitMainCatalog. Then I update the reload call here. Because it is a compile-time reference, the compiler will point me to any other reader I miss. Anything that binds to it by string, in XAML for example, would not be flagged. That still needs a search before I am done.

For the event handlers I choose names that follow the control-based convention the rest of the file already uses, such as ui_btn_datfile_save_Click and ui_btn_select_catfile_Click. The menu handlers become mnu_loadmaincatalog_Click, mnu_exit_Click and mnu_about_Click. I could instead add comments above the generic names, and comments already exist, like "Close Programm" and "About Dialog". But a comment does not help at the point where the handler is wired up in markup, and the name does. The catch is that renaming a WPF handler in code-behind breaks the Click attribute in the window's XAML. Those three Click references must change in the same step, or the build fails because the markup points to a method that no longer exists. The same applies to the dialog whose Button_Click and Button_Click_1 become ui_btn_ok_Click and ui_btn_cancel_Click.

While I am in here I drop the stray second semicolon after the tooltip assignment for ui_btn_opendir_cat. It is harmless, but it looks like a mistake. In the wider tidy-up I also fix a few small things in nearby classes. SetVisibillity is misspelled. A listsubtyp field backs ListSubType. GetCatalogByFullPath holds a null local only to return it, and can simply return null. A two-step string build of the DAT file path can be done in one expression. None of these change what the code computes.

Edge cases are mostly about not altering behaviour by accident. The catalog path still uses the current directory with a backslash separator, and the file is loaded only when it exists. The reload still clears ui_rtx_datfiletext first and then reads the same stored file name. The text-tab lookup still casts tabControl.Items[0] and returns early when the RichTextBox DataContext is null. Exact, case-sensitive path matching in GetCatalogByFullPath must stay as it is.

A test here should pin down that nothing observable moved. The project builds with the XAML and code-behind in sync. The three menu entries still load a catalog, exit and show About. The OK and Cancel buttons still set DialogResult to true and false. Reloading a catalog still reopens the file the last load recorded.